When a liked figure on the social map sends a reward flying, the count-up always runs on fame, whatever the prize. A gold reward should count up on the Macca, and fame should stay the same. Otherwise the player sees the wrong currency rise.

RewardItem.Create gets the whole SCPrize, but it only passes prize.num on to Setup and Entry. After the entry clip ends, Entry calls finish and then always calls ReloadValueFame with the current Fame plus that number. So the type and id of the prize are lost before they can matter. The fix is to pass the prize itself down to Entry and pick the currency there. A soul type goes to ReloadValueCP. Otherwise the choice goes by item id: GOLD goes to ReloadValueMacca, MAGNETITE to ReloadValueMagnetite, and FAME to ReloadValueFame. An id outside these three would start no count-up, so isFinish would never be set and the wait loop would spin forever. I need to check whether any other ids can actually reach this code.

The test should build a gold SCPrize with type 2, id 100 and num 50, and create the reward with plain transforms. It then ends the clip and runs a few frames. It should assert that Macca went up by exactly 50 and that Fame did not change.